When someone opens a crop advisory's details page, the brief text is missing. The English summary never shows, even though the regional brief text does. Users need the full advisory, so the details page should show the brief text the server sent.

The model's constructor takes an advisory row and copies its fields one by one: PeriodEndDate, WeatherCondition, AgroAdvisoryDetails, YouTubeLink, the feedback flags and so on. It copies BriefTextRegional but not BriefText. A doc comment on the BriefText property even notes that the field stays null after construction. Any page bound to BriefText therefore shows nothing. The fix is to assign BriefText from the row next to AgroAdvisoryDetails, like the other fields. Once that assignment exists the comment is wrong, so it goes too. A lazy lookup against the row would be a different pattern from every other field here, so I won't do that.

The same problem is probably in the database service that builds rows from the API list. It copies AgroAdvisoryDetails but not AgroAdvisoryDetailsRegional, so that needs the matching assignment. A UI test should open an advisory from the card. It should assert that lbl_brieftext equals the BriefText that was sent. It should then click the regional button and check that lbl_agrodetails shows AgroAdvisoryDetailsRegional.